The map points window creates two new pens, an orange warning pen and a red halt pen, on every repaint and never disposes them. This leaks GDI handles when the window repaints often. The colours should be created once and reused, while the plot looks the same as it does now.

Right now OnPaint in map_point_form builds a local map_pens array holding an orange and a red Pen, each 2 wide, every time it runs. Pens wrap GDI objects. Since nothing disposes them, each paint leaves two handles for the finalizer to collect, and a window that repaints often keeps allocating them. I could wrap them in using blocks, but the pens never change, so I will make them a single static readonly array on the class. I keep the name map_pens, so the drawing code below, which probably indexes into it alongside map_lines, stays as it is. The cost is two pens that live for the whole process. That is acceptable, and they are shared across instances, which is fine because nothing probably mutates them.

I still need to check that nothing else in the class disposes or modifies these pens, because a shared static pen would break other instances. To test this, I would repaint the window many times and confirm the GDI handle count stays flat and the colours are unchanged.